The service-day registration form stores values in an inconsistent way. The weekday checkboxes are filled with the text "True"/"False" instead of real true/false values. A newly added exception date is written in the machine's short-date format, while the lists elsewhere use yyyy/MM/dd. On a PC with a different regional setting, the same date can show up in two formats. When that happens, the duplicate check between the removal and application lists can miss a conflict. The weekday checks should hold plain true/false values. Exception dates should always appear as yyyy/MM/dd, whatever the culture.

Today the weekday grid in this form gets its single row in two places. In new mode, the load fills it with seven `bool.TrueString` values. In edit mode, each column gets the result of comparing the calendar's day field with `GTFSEnums.Service.On.GetValue()`, turned into a string with `ToString()`. So the checkbox cells hold the strings "True" and "False", not booleans. Once a user clicks a cell, it probably holds a real bool, so one column can carry two value types. `ToServiceValue` hides this on save because `Convert.ToBoolean` accepts both. Anything else that reads the cell value and expects a bool, such as a test or a comparison, sees a string instead.

The calendar list form is moving away from its data-bound "0"/"1" TrueValue/FalseValue columns. It will fill rows with booleans from a shared row builder, and its comment says weekdays are shown as bools the same way as in this form. This form should therefore actually put bools in the grid. I will pass `true` seven times for the new-mode row and pass the raw comparison results in edit mode, dropping the `ToString()` calls. I am not changing the column definitions to map strings, because bool is the natural value for a checkbox cell. Save needs no change, since `Convert.ToBoolean(true)` is still true. I only need to update the comment in `ToServiceValue`, which still talks about "True" strings placed at load.

The exception date has a similar, more visible problem. The Add handler builds `selectedDate` with `ToShortDateString()`, which follows the current culture. The lists are compared with `Items.Contains`, which is a plain string comparison. The comment next to the load also warns that the lists are sorted as display strings. Suppose a loaded entry reads 2024/04/01 and the user's culture produces 4/1/2024. Then adding the same day to the other list slips past the "運行日停止と運行日に同じ日付は設定できません。" check, and duplicates inside one list slip through too. I will format the date explicitly as "yyyy/MM/dd", the form the lists use elsewhere. A fixed format string is simpler than reading back whatever the loader produces. It also matches what the save path probably parses, though I still need to check how the save path and CSV import read these strings.

For edge cases, the date format should be culture-independent. Under some cultures the "/" in a custom format string is replaced by the culture's date separator. I need to confirm that the app runs under a culture where "/" stays "/", or else use an invariant culture. Edit mode with a calendar whose day values are neither On nor Off simply gives false, as before.

A test should open the form in new mode and check that every weekday cell value is the boolean `true`, not a string. In edit mode, it should check that the cells mirror the stored calendar days. Under a non-Japanese culture, adding an exception date should produce a yyyy/MM/dd entry, and adding the same date to the other list should raise the error.